The plugin that pushes material-return data ("SP_ReturnMtrl") has local variables with confusing names in both of its write methods. `dBhame` holds the database name, `otherNamespace0` holds the extra fields to write (from `formEntity.xieruziduan`), and `writeValue9` carries a stray numeric suffix. These names slow down anyone reading or debugging the login and write flow. They should say what they hold. The behaviour must stay exactly the same, and the naming should match the sibling pick-material plugin, which is being tidied the same way.

Each of the two methods reads connection settings from `webDsDataEntity`: host, user, database name, password and port. It converts the port with `Convert.ToInt32`, builds an `AlleTraHttpClient` and calls `ValidateUser` before writing anything. The database name sits in `dBhame`, which reads like a typo. The extra-fields string from `xieruziduan` sits in `otherNamespace0`, which has nothing to do with namespaces. In the second method, `writeValue9` starts as an empty string, and the digit suffix suggests a series that does not exist. I rename these to `dbName`, `otherFields` and `writeValue`. The code also suggests the alternative of reading `webDsDataEntity.sys_db_name` inline, but I keep the locals so the setup block stays parallel and readable.

This is a pure rename. The constructor argument order stays the same: ipAddress, then the database name, uid, pswd and portNo. Only the identifier changes, so the client receives the same values. I have to update every later use of `otherNamespace0` and `writeValue9` further down each method, in the parts I have not re-read closely. Any missed reference would fail to compile rather than quietly misbehave, so the build catches it. The variables are method-local, so nothing outside these methods depends on the old names.

The pick-material plugin has the same duplicated setup with the same odd names, and I change it identically so the two stay consistent. No test needs new assertions. A successful build plus the existing behaviour checks are enough: a non-numeric port still ends in the catch's failure result, and a failed `ValidateUser` still stops the write.